The withdraw screen misbehaves when a request fails. If sending the withdraw OTP or the withdraw request itself fails, the game still tries to read a reply that isn't there, and the user sees no clear message. A failed or rejected withdrawal also saves the entered payout details as the user's own, so the next try skips the OTP. Failures should show a "try again later" message. Details should be saved only after a withdrawal succeeds.

Today both OnSendWithdrawOtpRequestProcessed and OnWithdrawRequestProcessed ignore the success flag and parse the body anyway. In the withdraw callback, parsing happens before LoadingScript.Hide, so a body that fails to parse leaves the spinner up. After parsing, the callback copies UPIID, MobileNumber or the bank fields into CurrentUser for whichever Selected method is active, whatever the status. Because of that, a failed attempt makes those details look already verified, and a retry skips the OTP step while the server still wants it. That mismatch is the bug. I'll check success first in both callbacks, hide the loader, show the toast "Cannot Process Your Request, Please Try Again Later..." and return. In the withdraw callback the hide has to happen inside that early branch, because parsing comes before the existing hide. Then I'll make each CurrentUser assignment depend on response.Status == 1.

I could move all saving into the existing status-1 branch instead. Adding the status check to each Selected condition is the smaller edit and keeps the assignments where they are. The history lists in other scripts get the same success guard, and I'll use the same toast text there so it reads the same everywhere. The existing wallet test asserts that the game skips the OTP after an invalid OTP. It should now assert that the OTP input appears again, that the server's "verify with an OTP" toast does not, and that the balance stays at 150. A test of a failed request should also assert that the toast appears.